Several tests in KioskJobTests begin with the same setup: wait for the connection, send the kiosk a classroom access command for class 1, and wait until the access label reads "3-A". Each test copies these steps by hand, with small differences such as an extra announce switch or an extra condition folded into the wait. This makes the tests harder to read and easy to let drift apart. I want the classroom setup written once and shared, so each test states only what is special about it. Test behaviour must stay the same.

Right now at least three tests in KioskJobTests open with the same three steps. They wait for `model.IsConnected`, send "access role=Classroom class=1 enabled=on" through `kiosk.Send`, then wait for `model.AccessLabel == "3-A"`. The reconnect test puts an IP assertion between the connection wait and the access command. The announcement test adds "announce=on" to the command. The computer-name test merges `model.ComputerNameReady` into the same wait condition as the label.

I'll add a private static async helper next to `Connect`. It takes the kiosk, the model, and an optional string of extra switches, and runs the three steps. The command becomes the fixed prefix plus the switches. With no switches that leaves a trailing space. I expect the kiosk command parser splits on whitespace, but I should check that before relying on it. I'm passing switches as raw text rather than as typed flags because the tests already use this text form, and one caller needs one extra flag.

In the reconnect test, the check that `ConnectedIpAddress` equals "127.0.0.1" now runs after classroom access is assigned instead of before. The connection address should not change just because access is granted, so the assertion should still hold. In the computer-name test, I split the combined wait into two waits: first the shared classroom wait, then a separate wait on `ComputerNameReady` with its own "computer name" label. The end condition is the same, but if it times out the message now says which part failed. The label text "3-A" and the "classroom access" description stay the same, so existing failure messages are unchanged.

No production code changes. The tests should pass exactly as before. The helper only gathers repeated steps; the waits and commands stay the same apart from the ordering and split noted above. If the parser turns out not to accept a trailing space, I'll trim the command inside the helper.